The web-service updates provider proxy reports a successful connection even when the server rejects it. With a wrong password, `Connect()` still returns a success message, so callers believe they are connected and carry on with empty data. A related problem: asking the proxy for available cloud containers, pending workshop participants or whether any workshops are scheduled returns nothing useful unless the caller has already connected. `Connect()` should report the server's actual connect result, and these queries should work on a freshly created proxy. The maintenance-mode flag should also reflect what the service reports.

Today `validateControlService` creates the control service when needed, sets the credential and calls `Connect()` on it, but throws the returned result away. It then reads `IsServiceInMaintenanceMode` only to probe whether the instance is still alive, discards the value, and recreates the service (again ignoring `Connect()`) if the read throws. The public `Connect()` checks that a credential is present, calls `validateControlService`, runs `Reload()` and returns `TrueMessage()` no matter what. So a rejected login still looks successful. Meanwhile `GetAvailableCloudContainers`, `GetPendingWorkshopParticipants` and `AreAnyWorkshopsScheduled` only validate the service and return cached fields, which are probably filled by `Reload()`. On a proxy that was never connected, those fields stay empty.

I'll keep the connect result in a field, `_connectState`, set at both places where the service is created. `Connect()` returns it directly when it isn't successful, so the server's message reaches the caller and `Reload()` is skipped for a failed login. I could throw instead, but `Connect()` already reports failure through `SuccessStateMessage` (for example, a missing credential), so returning the state keeps the contract consistent. The probe read can store its value into `IsServiceInMaintenanceMode` rather than discarding it, which costs nothing extra. The three getters connect lazily when `IsConnected` is false. That is better than making every caller remember to connect first.

One edge case: when an existing service passes the probe, `_connectState` keeps whatever the last connect returned. That should be fine, because it was set when that instance was created, but whether it can ever be null on that path still needs a look. A test should show two things. First, a freshly resolved proxy returns the expected single cloud container from `GetAvailableCloudContainers` without an explicit connect. Second, with a wrong password, `Connect().Successful` is false, alongside the existing credential check.